The shared helper library the charting code depends on is now published under the CalneZa namespace instead of GallaNor. The chart code still references GallaNor, so it no longer builds against the current library. It needs to compile and behave exactly as before against CalneZa.

This file imports GallaNor and calls GallaNor.FontModule.GetCustomFontSize with ProjectLibrary.screenBasedMultiplier to size the axis label font. The library has moved its types to CalneZa, so the using directive and the fully qualified call both stop resolving. Keeping the fully qualified form while swapping the prefix is the smallest fix. Dropping the qualifier and leaning on the using directive would also work, but an explicit name avoids ambiguity with other imported namespaces. The arithmetic stays untouched, including the division by screenBasedMultiplier, so the label size should not change.

The same rename runs through the sibling chart files for FontModule, StringModule, EvneZa, ECTGPSettings, JalroTec and ProcessAndWindowModule. Not everything moved to CalneZa, though: EvmeLor now lives in DorroLio. So each type needs checking on its own rather than a blind text replace. A build is the main test. Beyond that, label font sizes and formatted cursor strings should come out the same as before on scaled and unscaled screens.